The drawing routine declares two `Random` locals, `random` and `random1`, well before the running-game block, and only uses each once deep inside it. This makes the method harder to read. The code should be tidied so the random frame selection reads in place, with unchanged behaviour.

Right now the draw code declares `random1` and `random` ahead of the `m_status == GameStatus.Running` check. Each is assigned a fresh `new Random()` only inside its own frame-count branch. `random1` is used when `m_frames % 10 == 0` to pick `m_selectedframe` from 0–1. `random` is used when `m_frames1 % 20 == 0` to pick `m_selectedframe1` from 0–4. Neither variable is read anywhere else in those branches, so the declarations only spread one expression across the method.

I'll drop both declarations and write `new Random().Next(0, 2)` and `new Random().Next(0, 5)` directly in the assignments. The ranges and the branch conditions stay exactly as they are, so the chosen frames behave as before. A new instance is still created on each trigger, and how those instances are seeded is not touched here. There is nothing new to test beyond checking that the build succeeds and that the arrow and love animations still cycle on the same frame intervals.